The recognition wrapper's native interop layer has been reorganized into new namespaces, with a different context type, entry-point class and error helper. The preprocessing settings class (deskew, despeckle, invert, rotation, primary and secondary reduction, brightness, threshold, resolution enhancement, slope) still refers to the old nested interop names, so it no longer fits the rest of the assembly. It needs to build and work against the new interop surface. Every public property must keep its current behaviour: same native setting, same value mapping, same exceptions on native errors.

Right now, ImGearRecPreprocessingSettings is built from a NativeRecognition.NativeRecContext and stores it through SetSettingsHandle. Each property getter declares a local with a default value, calls a kRecGet* function on NativeRecognition.NativeApi with GetSettingsHandle().GetHandle() and an out parameter, and passes the returned code to NativeHelpers.ErrorChecker.ThrowIfError before returning the value. Each setter calls the matching kRecSet* function and checks its result the same way. Despeckle is the one property that maps values. Its getter treats any non-zero native int as true, and its setter writes a non-zero value for true and 0 for false.

The interop pieces have moved. In the sibling classes that change with this one (page, zone collection, output manager), the native entry points are reached through NativeRecognizer, error checking goes through RecognitionHelper, and the context type is NativeContext. Those files import Recognition.Interop and App.Layout. This class still uses the old qualified names, so it falls out of step with them. I need to move it to the same surface.

I am keeping this to a mechanical rename and not adding anything of my own. Each accessor repeats the same call-then-check pattern. A shared helper for get-and-check or set-and-check would cut a lot of repetition, but it would make this class different from its siblings, which keep the explicit pattern. It would also mix a behaviour-neutral migration with a refactor. So every kRecGet*/kRecSet* call keeps its name, argument order and out parameter. Only the owning class becomes NativeRecognizer and the checker becomes RecognitionHelper.ThrowIfError. The constructor's parameter type becomes NativeContext, and it still hands the context straight to SetSettingsHandle. I add the two using directives that the siblings use. I don't need ImageHeaders or Resources here, because this class touches no string table or image-index constants.

The edge cases are about keeping semantics exactly. The despeckle int mapping has to survive unchanged, and the default locals still have to be overwritten by the native out value. Primary reduction must still map to kRecGetImgConvMode/kRecSetImgConvMode, and secondary reduction to the binarization mode functions. These pairs are easy to mix up because both properties use ImGearRecReductionMode. Brightness, threshold and slope still pass raw ints through, so out-of-range values keep surfacing as native errors through ThrowIfError rather than being checked on the managed side. I also assume the new NativeRecognizer signatures accept the same enum types by out and by value that the old ones did. That still needs a check, because a mismatch there would show up as a compile error or a marshalling change.

The constructor is internal and its parameter type changes, so wherever the recognition object creates this settings class it must now pass a NativeContext. That call site probably sits in the main recognition or engine class and probably moves in the same migration. I still need to look at it, along with anything else that constructs the class. I also need to confirm that no other code in the assembly still uses the old nested namespaces.

A test should go through each property on a live context. It should set a value, read it back and get the same value, with despeckle covering both true and false. A deliberately invalid value, such as an out-of-range threshold or brightness, should still throw the same exception type through the new error helper. A check that the primary and secondary reduction properties reach separate native settings would catch a swapped mapping. Building the settings object through the recognition object's normal path confirms that the constructor wiring to NativeContext is correct.